The game's test suite checks the same behaviour in several places. Shop packs answering unpaid, the Settings sound toggle, and playing a game through to the end are each covered by more than one test or loop. Trim the overlap so each behaviour has one clear home, without losing coverage such as the muted volume level.

The menu shop test, ShopShowsItsPacksPaysOnlyTheVideoAndClosesBack, already checks that CoinPack1 and CoinPack5 answer "not paid" and that coins stay at 1000. That is the same ground as UnpaidCoinPacksAndDiscountAddNothing in the services tests, so I drop the services copy. The shop test also runs ShopVideo and checks the reward from StaticVariables.iShopCoinVal. That mixes a separate concern into a page test. I take it out and rename the test to what remains: the packs answer unpaid, and Close hides the Store. I still need to confirm that the video reward is exercised somewhere else.

SoundInSettingsFlipsTheVolume duplicates the menu settings test, except for its AudioListener.volume check. I fold the check for 0 after the first Sound press into the menu test, so muting is still tied to the real volume, and drop the services version.

Several tests hand-roll the 400-turn Dice/Blue loop. I make PlayToGameComplete return everything it printed. The achievements test and the game-complete page test can then reuse it, and they still get the output they assert on.